When the server is in maintenance and the player taps the gacha chest on the quest map, the chest list request fails. After the player presses OK on the maintenance popup, the map should get a failed chest list and stay usable. There should be no exception, no lingering popup and no stuck busy icon.

Right now, when the web layer reports failure, RequestGachaListCB keeps the raw reply in mGachaList and leaves DeNAWebApi.gResultData untouched. So the caller that waits on the gacha list result probably gets nothing, or whatever stale object was there before. That is likely why things go wrong after OK on the maintenance popup. Suppressing the error on the map side would only hide it. The cleaner fix is to always publish a result from the callback. In the failure branch I build a FetchGachaListResult with mResult set to ServerResultCode.ConnectionError and assign it under the same lock on gResultObj that the success path uses. The map then sees an explicit failure. I still need to check that the map's handling of ConnectionError does not open a second popup.

To test this, the fake server needs a maintenance switch. GameSession can point GAME_SERVER_MAINTENANCE at a file under the per-test data path, and the server is in maintenance while that file exists. The test creates the file, taps OnGachaChestClicked once and runs until the popup shows, deleting the file in a finally block. It checks the title "Under Mainenance", spelled as the game has it, then taps OK. After one frame it asserts three things: no new EngineLoop exceptions, the popup root is inactive, and LoadIconController is not showing.